The DBItem scroll filter no longer compiles, because it compares against an item main-type name, `ItemMainType.MaterialType`, that the item enum does not have. The reel (scroll) item list should fill again from both the binary and the CSV load paths, so that scroll lookups by level and sub type work.

In DBItem, both load paths decide whether an item goes into mReelItems by checking its main_type against `ItemMainType.MaterialType`, and then its sub_type against `MaterialSubType.MaterialType_1` or `MaterialType_3`. The other files that change with this one now refer to the item main types by their `ITEM_MAIN_TYPE_*` names, such as `ITEM_MAIN_TYPE_GEM`, `ITEM_MAIN_TYPE_CHAR_EQUIPMENT` and `ITEM_MAIN_TYPE_BADGE_MERIDIAN`. So the material check here needs the same kind of name, and the stuff/material value is `ITEM_MAIN_TYPE_STUFF`.

I change the two comparisons together. The comments say the binary path mirrors the filter in InitItems, so if they diverged, the two load paths would give different reel sets. The sub-type checks stay as they are. I still need to check that `MaterialSubType` resolves and that `ITEM_MAIN_TYPE_STUFF` is the material value and not a different category. A useful test loads the same data both ways and asserts that mReelItems holds the same items, with only sub type 1 and 3 material items in it.